The master-data form's code-behind has accumulated small readability problems that make it harder to maintain. A method name and a search variable are misspelled, and two locals in the 工事施工者 selection handler have names that do not describe the grid columns they read. Some locals only alias a grid or a parameter that is already in scope, and some calls are redundant, such as an empty format string or calling ToString on a Text property. I want these cleaned up so the code reads clearly, with no change in what the form does for users.

The form fills its dropdowns in a method called Maser_Set, which is invoked once at the end of the load routine after the grids are bound. The name is a misspelling of "Master". Renaming it to Master_Set is low risk because it is private. I still need to search the project for any other reference, including designer code, before renaming, though I expect the load routine is the only caller.

In the handler that copies the selected 工事施工者 row into the main form, two locals hold Cells[1] and Cells[5] of dataGridView2 and are joined with a full-width space into txtName2. Their names, 施工者栄２ and 施工者区分２, do not match what the columns hold. The first is probably a name and the second a company name, so I am renaming them to 施工者名２ and 施工者社名２. The cell indexes, the DBNull fallback to "", and the joining expression all stay the same, so the text shown in txtName2 does not change.

Both branches of the row-move code declare a DataGridView targetdataGrid, set it to null, and then assign dataGridView1 or dataGridView2. It is read only once, in the bound check iRow - 1 < targetdataGrid.RowCount. The very next line already names the concrete grid, so the alias adds nothing. I will compare against dataGridView1.RowCount and dataGridView2.RowCount directly. The condition stays exactly the same, including its strict less-than and the fact that it has no lower bound. I am not changing the guard itself in this cleanup.

Several places build the code string with iB.ToString(""). For an int, an empty format string produces the same output as the parameterless overload, so ToString() is equivalent and reads better. In the post-save focus block, the variable serch becomes search, and lblRowNo.Text.ToString() becomes lblRowNo.Text. Text is already a string, so the extra call only matters if Text were null. A Label's Text is in practice never null, and the comparison uses Convert.ToString on the cell value either way. The fallback to row 0 when nothing matches is unchanged.

The two XML import routines each copy their path parameter into a local xmlFilePath and pass that local to XmlDocument.Load. The local is never reassigned, so I will pass path directly and drop it. XmlResolver is still set to null before Load in both routines, and the node selection for 代理者_設計者_工事監理者 and 工事施工者 is untouched. I am not merging the near-duplicate import routines or the two row-move branches into shared helpers. That is a larger refactor with more room for behavioral drift than a naming cleanup needs.

Because the goal is no change in behavior, the checks should confirm exactly that. On load, both dropdowns, cmbTouroku and cmbS1GKenmei, should still be filled. Choosing a 工事施工者 row should still put Cells[1], a full-width space, and Cells[5] into txtName2, and empty cells should still give "". After a save on either tab, the cursor should land on the same row as before. That includes a new entry, whose code is the previous one plus one, and an edit looked up by code. Importing an XML file on each tab should still load the same records. A build that succeeds after the rename also confirms that no stray reference to the old method name remains.